A slot that is referenced only through an external slot reference, meaning another object's slot read from a rule, is treated as unused. The "is this slot used" check returns false for it, and the cleanup of unused brain data items can delete it even though rules still depend on it. Such slots should count as used and survive cleanup.

The slot-instantiated check works by negation. It calls AllParticlesInBrainDatas with a predicate that holds for every particle except a SlotMacroParticle whose Slot equals the one asked about, then negates the result. ExternalSlotMacroParticle also carries a Slot, but the predicate lets it through as "not a match". So a slot whose only use is an external reference looks unused, and RemoveUnusedBrainDataItems probably drops it. The fix is to widen the predicate so that a particle also fails when it is an ExternalSlotMacroParticle with the same Slot. I want to keep the existing negated "all" shape rather than add a separate "any" walk, because the traversal and the brainDataPred filter stay shared. The drawback is that each new slot-carrying particle kind must be added to this predicate by hand, and a check of any other slot-bearing particle kinds probably still needs a look.

The test should add a slot that is referenced only by an ExternalSlotMacroParticle inside a rule. It should assert that IsSlotInstantiated returns true for that slot and that the slot stays in GameObjectSlots after cleanup. While I am in this file, I also want to fix two comments that are now wrong. The compilation cache comment should say that FlushCachedData evicts the entries made from a Brain's BrainDatas. The Compile comment should say that a held brain short-circuits only until a flush drops it and compiles again.